The friend and follow data objects store their follow relationship as bare integers 0 to 3, and the meaning is explained only in Japanese comments. Replace these magic numbers with named relation values so the follow and unfollow transitions read clearly and stay consistent across classes.

FriendDataVO initialises relation to 0 and runs two switches that move between states. Following turns 0 (no relation) into 1 (follow) and 2 (follower) into 3 (mutual follow). Unfollowing turns 1 into 0 and 3 into 2. FollowDataVO also initialises relation to 0. The encoding is never written down except in comments next to the cases, so a reader has to work it out from those comments. That is easy to get wrong, and it would be easy for the two classes to drift apart.

I'll use named constants: RELATION_NON, RELATION_FOLLOW, RELATION_FOLLOWER and RELATION_MUTUAL_FOLLOW. They map to the same values, so behaviour doesn't change. Using them as switch case labels means they have to be compile-time constants, so I'm defining them as const rather than as enum wrappers, because those would need casts everywhere the relation field goes. The default branches stay as they are. Other code that compares relation against literal numbers probably needs the same swap, and that still needs checking. A test should confirm that the follow and unfollow transitions give exactly the same results as before for all four starting states.